When the data link shuts down and closing the WCF client throws, the log shows an error saying CommService communication is probably not configured. That misleads anyone reading the logs. A failure during shutdown should be recorded quietly, as debug detail, not as a configuration error.

Right now the catch block treats every exception the same way. It writes an Error entry with the "WCF error. Most probably communication with CommService is not confiugured" text and the exception message, then a Debug entry with the full ExcExplorer dump. When the object has already reached Finished, the exception probably comes from tearing down the client, not from a configuration problem. The configuration hint is wrong in that case, and the Error-level entry raises a false alarm.

I'll check Finished at the top of the catch. When it is set, I log one Debug entry saying closing the client failed, with the full debug output, and return early. Any other handling later in that catch block is then skipped. That is deliberate, but I want to re-read it before relying on it. When Finished is false, the behaviour stays as it is. The services operation processor has the same pattern, so it gets the same guard through its logAppendDelegate. A test should throw from the WCF call with Finished set and expect only a Debug entry. With Finished unset, it should still expect the Error entry.